The edge-handle gap setting in the tile window is being reused as a general-purpose "10" throughout the drawing code. It shows up as a culling margin, a row-tint alpha, a colour channel, a glow-strip inset, tab-bar and card padding, and corner radii. Because of that, anyone who tunes the edge-handle gap also shifts colours, layout and hit-testing across the tile window, the category tab bar, the portal view, the clock cards and the home panel. The gap should affect only the edge handles, and every other visual should look exactly as it does today.

Right now `EdgeHandleGap` appears in many places that have nothing to do with edge handles. In the item loop it widens the upper culling test (`rect.Bottom < top - EdgeHandleGap`). A comment admits it doubles as the alpha of the alternating `rowTint` brush. It also shortens the hover `glowStrip` height and sets the red channel in `Color.FromArgb` for the clock segments and the cinematic tab bar. The same holds for the tab bar's `barX`, the etched separator endpoints, the portal track and its radius, avatar and icon offsets, the empty-state vertical shift, and the minimum title width. The rendering probably only looks right because the constant happens to equal 10. The constant carries no meaning in any of these spots; it is just a convenient number.

The fix I want is to write the plain value 10 at every one of these sites. That keeps today's pixels and colours, and it leaves `EdgeHandleGap` only where it really describes the handle gap. I won't introduce a new shared "padding" constant. These uses are unrelated to each other: an alpha, a colour channel, a radius and a margin should not move together either. I'll reword the comments that named the constant, such as the culling comment and the empty-state centring note, and drop the "used here as the tint alpha" remark.

I need to be careful with the tab bar. `GetCategoryTabAt` and the drawing code must both switch `barX` to 10, or the hit areas drift away from the drawn tabs. The same applies to the portal track: its `Config.Width - 20` width assumes 10 px on each side. Other files probably have more uses, so I'll search the whole project. A test should render the window before and after and compare the output. Ideally it should also check that changing `EdgeHandleGap` no longer alters tab hit-testing or any colours.